When a user leaves the prefilled registration certificate number (注册证) box untouched, the value probably never reaches the record that gets saved. Users should not have to click into and leave that box for its prefilled number to be kept.

This test types values into the package, storage and dimension fields and then calls form.ValidateChildren(). That call raises Validating on every child control, including uiTextBox_ZCZBHHZBAPZBH. The box's "Text" binding to udi_Di uses the default update mode, so it writes back only on validation. Because ValidateChildren validates the box too, it pushes the prefilled text into udi_Di. A real user who never enters the box gets no such push, so the test hides the failure.

I still need ValidateChildren, because the other fields are filled by setting Text and rely on validation to reach their bindings. So rather than drop the call, I set CausesValidation = false on the 注册证 box just before it, which mimics a user who leaves the box alone. The fix itself belongs in the forms: they bind that box with DataSourceUpdateMode.OnPropertyChanged, as they already do for the combo boxes. The sibling test needs the same exclusion. The test should then pin down that the saved record still carries the 注册证 even though that box is never validated.